NFC-e printing misbehaves when the application's configured folders are not the paths the machine actually resolves to. The existence checks for the sale's XML and the contingency template, and the save of the QR code bitmap, all use the raw configured path. As a result, present files are reported missing or the wrong print layout is chosen, and the QR image lands in the wrong place. These checks and writes should resolve to the correct local location so receipts print reliably.

Today the HTML NFC-e routine calls File.Exists(varPath) on the XML it was handed and only logs "Arquivo XML não encontrado." when that fails. It saves the QR code to AFuncoes.App_Path & "\Relatorios\Fiscal\NFCe-QRCode.bmp" and decides whether to call Imprime_NFCeCont_PDF(False) by testing the raw PDF-NFCeCont.html path. All of these use the configured string verbatim. I already have a Path_Local helper, which probably maps a configured path to its real local form. The plan is to pass each of these paths through it at the point of the file-system call. I considered normalising App_Path or varVGPastaMigrate once at their source. But the values are also handed on as plain strings elsewhere, for example Guarda_Copia_XML and PathLogoCliente, so changing them globally is riskier than wrapping the calls.

The same wrapping is needed in the other NFC-e and NFe routines: template-priority checks for PDF-NFCe.html and NFCe.html, logo checks, the QR save, and the DirectoryInfo scans of the PDF and Saida folders. Later reads of varPath and varPathArq in this routine still take the raw string, and I need to check whether they also need resolving. A test should set up a configuration where the raw path and the resolved path differ. It should then confirm that the XML check passes, that the QR bitmap is written at the resolved path, and that the contingency template is detected there.